ExcelManager has some needless code. When it opens a workbook, it creates an empty array for the sheet names and then throws it away right after. The header-lookup method also builds a throwaway local variable. Tidy both up so the code is easier to read, and keep the behaviour exactly the same.

When the package loads, `workSheetList` is set to a new string array sized from `workBook.Worksheets.Count`. On the next statement it is replaced by the result of `Select(x => x.Name).ToArray()`. The first array is never read, so it only costs a wasted allocation and confuses the reader. Removing it changes nothing. `ToArray()` already gives an array of the right length, and an empty one when there are no sheets.

The header-index method stores the LINQ result in a local `x` and then returns `x.Key`. That name also clashes visually with the lambda parameters, which are called `x` too. I'll return `.First().Key` directly. The lambdas, the `DefaultIfEmpty(-1, header)` fallback and the surrounding try/catch stay exactly as they are. A missing header still gives -1, and a match still gives the first matching index. A simple test should check both outcomes, plus the loaded sheet names.